Saving salary-year changes through the bulk insert cache fails, or rejects rows, when an added or edited row has an ID that already exists in Pr_Employee_Salary_Year. The cache table should only carry the rows being written, so that these saves succeed.

At present the code loads the whole Pr_Employee_Salary_Year table into dtCacheInsert to get the destination schema, then sets a primary key on IdField. The loaded rows stay in the table. The existing comment says this on purpose: Rows.Add throws when an added or modified row has an ID that is already in the loaded copy. A modified row always has an existing ID, and adding it to the cache clashes with its own loaded copy. So updates fail, and the key rejects rows it should pass.

I only need the columns, so I will call Clear() right after the load and before the key is set. The schema and key then stay, and only rows from this save sit in the table, which also keeps the loaded rows out of the bulk copy. Leaving the rows in place and catching the exception would hide real duplicates among the rows being written. Loading with a query that returns no rows would be lighter, but Clear keeps the current load path. I will rewrite the first comment to fit and remove the second. A test should save a modified row with an existing ID without error, and two rows with the same ID in one batch should still be rejected.